Several DTOs in the common business-entities layer are marked as data contracts, but none of their properties are marked as members. When they go through DataContractSerializer, every value is dropped. This affects embarquedetallecontenidoDto, distribucioncontenedoreclientesdetalleDto and productoclienteskuDto: quantities, ids, audit fields and SKU codes all come back empty. The entity fields of these three types should survive a serialization round trip, as they already do for ordenrecojodetalleDto. The display-only fields should stay off the wire. The class comments need to match the new behaviour.

Right now embarquedetallecontenidoDto, distribucioncontenedoreclientesdetalleDto and productoclienteskuDto each carry [DataContract] at class level, and none of their properties carry [DataMember]. DataContractSerializer is opt-in once a type has [DataContract], so it writes an empty element for each of these types. Reading it back gives an object with every property at its default. The class comments even say so, so this was known. But these DTOs hold the real entity data: container contents, distribution detail quantities and received amounts, product-to-customer SKU links. Anything that crosses a contract boundary with them loses that data silently.

ordenrecojodetalleDto already does this properly, and its test confirms it. The entity fields round-trip, and the display field NombreAlmacen comes back null. I'll follow the same split here and mark only the entity's own columns. In the embarque contenido DTO that means v_IdEmbarqueDetalleContenido down through i_Verificado. In the distribution detail DTO it means v_IdDistribucioncontenedoreclientesdetalle down through i_IdMoneda. In the SKU DTO it means v_IdProductoClienteSku through i_IdUsuarioActualiza. The display fields stay unmarked. Examples are v_IdGuiaRemisionCompra in the embarque class; v_NombreProducto, i_RegistroTipo and i_RegistroEstado in the distribution detail; and v_CodInterno, v_NroDocIdentificacion and v_RazonSocial in the SKU class. Those are read-side decorations, and I don't want them to become part of the contract.

The other obvious option is to drop [DataContract] and fall back to implicit serialization of all public members. I'm rejecting it because it would also ship the display fields. It would break the convention ordenrecojodetalleDto already sets, and the contract would change every time someone adds a convenience property. Explicit [DataMember] keeps the wire shape tied to the entity.

A few details need care. I'll leave names unset, so each member serializes under its property name and the element names are predictable. Every member is nullable, so a null must round-trip as null rather than become 0. That matters for i_SeDistribuiraCliente, where the comment says null and 0 may be read differently. embarquedetallecontenidoDto derives from EmpaqueDetalles. Whether that base is itself a data contract, and what it contributes to the serialized shape, still needs a look. If the serializer rejects the hierarchy, the round-trip test will show it. The header class distribucioncontenedoreclientesDto is not in scope here, and I'm not touching its members. Its comment, though, currently says the "same" no-DataMember rule applies. That points back at the embarque class, which will no longer follow that rule, so the comment has to state the header's situation on its own terms.

The comments on embarquedetallecontenidoDto and productoclienteskuDto need rewriting too. They should say that entity fields are serialized and display fields are not. The comment above the distribution detail class probably needs the same check.

For the tests, I'll pull the serialize-then-deserialize steps out of the existing ordenrecojodetalle test into a small generic helper. Then one test can cover all four DTOs without repeating stream handling. It should keep the existing assertions, including that NombreAlmacen comes back null. It should also add one entity field per new type: d_Cantidad on the embarque contenido DTO, d_CantidadRecibida on the distribution detail, and v_CodigoSku on the SKU DTO. That is enough to prove each type now carries its entity data, and to catch any future regression back to an empty contract.